Several test classes each define their own private copy of the same helper, which builds a unique name from a prefix plus a short random suffix. Table, query, role, subcategory and user names in the tests all come from these copies. The duplication should go away: there should be one shared way to get a unique test name that every test class uses, so any change to how names are made happens in one place.

TableManagementTests, DataEntryTests, ValidationTests and MaskDefinitionTests each declare an identical private static Unique(string prefix). It returns the prefix plus the first 6 characters of a Guid formatted with "N". The classes already call each other's public helpers, such as TableManagementTests.AddTable and DataEntryTests.SourcesMask. They also all call the static Database helper, for example Database.Execute. I plan to put the name helper on Database as Database.Unique, with the same behaviour, and switch every call site to it. I choose Database over making one test class's copy public, because that would tie the other classes to that one for a utility that has nothing to do with it.

The behaviour needs to stay exactly the same, including prefixes that end in a space like "Clerks " or "Nuclides ". Many tests build SQL identifiers from these names in brackets, so the suffix format must not change. Other test files probably carry the same private copy and need the same edit, so I should search the project for every definition. No new test is needed. The existing tests already exercise the helper, and they should pass unchanged once it is shared.